Several test classes each carry their own private copy of the same database helpers: running a statement against the test DSN, creating an object under a parent, and setting a property. These copies have drifted apart in signatures and details. The test suite should share one set of helpers so tests stay consistent and are easier to write.

Part_034_Tests has its own static Execute(sql, params values). It opens a SqlConnection on Site.Dsn, binds the values positionally as @p0, @p1 and so on, and runs ExecuteNonQuery. It is used only once, for a literal INSERT into cu_Settings that takes no parameters. Other test classes copy a Scalar helper that takes name/value pairs, along with NewObj and SetProperty, and their NewObj signatures differ in whether status or relation type is a parameter. I want these helpers in Site, so each test class either calls Site.Scalar directly or pulls the helpers in with `using static Tests.Site`. Here the single call becomes Site.Scalar. That is fine, because the INSERT has no parameters and the scalar it returns is not used.

Once the helper is gone, the System.Data.SqlClient import can go too. The shared Site.Scalar, NewObj and SetProperty still need checking to confirm the unified NewObj covers every call site: status as a positional argument, relation type as a named argument. The Part_026 export list setup also needs a look, since it used @@IDENTITY while the others used last_insert_rowid(). ImageSizeSettingGivesWidthBeforeHeight must still read 200x150 as width 200.